The MIRITIA UI library's enums now have one consistent set of names: AppBarOptions, PopupMenu.PopupAnchor, BottomBarButton and DialogButton. The symbols manager activity still uses the old names, so it no longer builds against the library. It needs to compile again while keeping the same screen and menu behaviour.

The symbols manager activity passes AppBarOptions.TOPANDBOTTOM_BACKBUTTON to its base constructor. Its delete popup is built with PopupMenu.PopupAnchor.Below. Both are old spellings that the library's unified enums probably no longer define.

The other activities are being moved to the same base argument, AppBarOptions.None. DatumActivity, for example, still adds its own bottom-bar buttons and sets AppBar.Title itself. So I use None here too rather than searching for a renamed equivalent of TOPANDBOTTOM_BACKBUTTON. I still need to check whether this activity builds its bar and back button itself, because otherwise the back button could disappear. For the anchor, DatumActivity maps BELOW_ANCHORED to Bottom, so Below becomes Bottom as well. The delete item, its CADItemActionStatus.DELETE id and the listeners stay the same.

A build is the main check. On a device, I should confirm that the app bar still appears with a way back and that the delete popup opens beneath the tapped item.